When the report header is built, the logo file named by the "RelatorioLogo" parameter for the branch is opened and read. If the read fails, the file handle stays open. Reports should always release the logo file, even on errors, so later runs and other processes can still open it.

Right now the header code opens a FileStream on the path from FenraVexFuncoes.Parametro("RelatorioLogo", pFilial) and wraps it in a BinaryReader. It reads the whole length into vLinha.Logo and only then calls binaryReader.Close() and fileStream.Close(). Any exception between the open and those Close calls leaves the handle open until finalization. That could be a bad length conversion in Convert.ToInt32 or an I/O error during ReadBytes. On a web server that can lock the logo file. I'll put both the stream and the reader in using blocks so disposal happens on every path, and drop the explicit Close calls. Disposing the reader also disposes the stream, and a second Dispose on FileStream does no harm.

I could call File.ReadAllBytes instead, but keeping the existing reader structure changes less. A missing or unreadable logo still throws exactly as before. Only the cleanup changes. A test should read a real logo into vLinha.Logo, then check that the file can be opened exclusively right after the header row is added.